The Budget entity and several related entities (BudgetCategory, EntityLinkType, EntityType and others) no longer use auto-property backing fields. Each property is now backed by an explicitly declared private field. The compiled EF Core model still looks up the compiler-generated backing field names, so those lookups find nothing. Because the model uses field access, this probably breaks reading and writing these entities at runtime. The compiled model needs to point at the real backing fields again, for both scalar properties and navigations, without changing any other mapping behaviour.

In the Budget entity type configuration, every property is registered through `runtimeEntityType.AddProperty` with a `propertyInfo` and a `fieldInfo`. The `fieldInfo` is obtained by calling `GetField` with names of the form `<Name>k__BackingField`, using NonPublic, Instance and DeclaredOnly. This applies to CalculationType, Created, DefaultLifeExpectancyDays, Description, EndDate, LifeExpectancyType, Name, StartDate, Status, Type, Updated and Uuid. The navigations are built the same way in the foreign key builders: Contract, CreatedBy, Device and UpdatedBy. All of them set `PropertyAccessMode.Field`, so EF reads and writes the field directly and does not go through the property.

Those names only exist while the properties are auto-implemented. The entities now declare private fields named in underscore camel case, such as `_calculationType` and `_createdBy`. As a result, every one of these `GetField` calls returns null. Reflection does not complain at that point; the null is simply handed to EF. The failure probably shows up later, when EF needs a field for a property configured for field-only access. That makes the bug easy to miss until the model is actually used.

The fix is to change each lookup string to the matching underscore field name and leave the binding flags alone. The new fields are private instance fields declared on the entity itself, so NonPublic, Instance and DeclaredOnly still match. I considered three other routes.

- Regenerating the compiled model with the EF tooling would drop the hand-written comments in this file, such as the note about the 8000-character and 36-character limits.
- `nameof` cannot reach private fields from here.
- Dropping `fieldInfo` or switching the access mode would quietly change how EF materialises entities.

A straight rename keeps everything else identical. That includes the `sentinel: 0` on DefaultLifeExpectancyDays, the `maxLength` values, the `DateTimeValueConverter` instances and the `providerPropertyType: typeof(string)` on the enum properties.

The naming has to match exactly, and that includes casing. For example, DefaultLifeExpectancyDays maps to `_defaultLifeExpectancyDays` and LifeExpectancyType to `_lifeExpectancyType`. A single typo reproduces the silent-null problem for just that property. I need to check each field name against the entity class rather than assume the convention held everywhere. The foreign key properties such as `createdById`, and any properties between the hunks I am touching, still need a look. If any of them had backing fields, they need the same treatment. If they are shadow properties, they stay as they are.

The same pattern appears in the compiled model classes for EntityLinkType, BudgetCategory and EntityType, and probably in others. Those get the same rename. Some of those files qualify `BindingFlags` fully, and EntityType passes Public as well as NonPublic. I will keep each file's existing style and flags rather than normalising them, so the change stays limited to the field names. Anything else in the project that reflects on `k__BackingField` names, such as tests or helpers, should be searched for too.

A test should walk every entity type in the compiled model. For each property and navigation whose access mode is Field, it should assert that the `FieldInfo` is non-null and that its field type matches the property's CLR type. That pins the whole class of bug rather than Budget alone. A round-trip test should also save a Budget with a Contract, a Device and CreatedBy/UpdatedBy users, then reload it and check that the enum, date and string values come back intact.